The dialog that appears when importing a template, where each template input is assigned to a project input, is hard to use and does the wrong thing. Its title, labels, tooltips and messages talk about axes, scale parameter files and a "QPIP" format instead of template inputs, and the kind of each input is not shown in readable English. Pressing Cancel still applies the template. When a media file is added from the dialog, split-file loading is used for ordinary files and skipped for multi-part ones. The dialog should describe what it does, and Cancel should leave the project untouched.

For each of the template's inputs, the form sets the name text box from TemplateImportGetInputName and stores TemplateImportGetInputType in cgm[i]. It then builds a label from a prefix plus a suffix chosen by type. That text is non-English and says nothing useful about the kind of input. The rest of the form has the same problem. The group box, the axis-style row labels, the "not fixed" combo entry, the file dialog title, the tooltips on the "…" buttons and combo boxes, the error shown when an input does not match, the close button and the window title all describe some other feature. A user has no way to tell that this screen maps template inputs onto project inputs.

The behaviour bugs matter more. button10_Click handles the "閉じる" button, which becomes Cancel. It calls SimCls, sets DialogResult to OK and hides the form. The caller shows this form with ShowDialog and calls TemplateImportApply only when the result is OK, so every way out of the dialog applies the template. I will set DialogResult.Cancel in that handler. QPIPSetting_FormClosed also sends any user close through button10_Click, and once that handler sets Cancel, a close that follows OK would lose the OK result. I will only call it when DialogResult is not already OK. I am keeping the close-box route going through button10_Click rather than writing a separate path, so that SimCls runs the same way for both kinds of cancel.

The second bug is in PrmLocGetString. InputCheckMultiPart returns h, and h == 1 means sibling parts exist; the user is then asked whether to load them together. The branch after that is inverted. When h is 0 it calls InputAddMultiPart, and otherwise it calls InputAdd. I will swap the two calls so a plain file goes through InputAdd and a multi-part file goes through InputAddMultiPart. I still need to check the body of the `r != DialogResult.Yes` block. If declining leaves h at 1, the multi-part call would run anyway. That block has to reset h or return so that "No" loads only the chosen file.

For the text, I will map the kind suffix by type. 0 is "audio or video", 1 "audio", 2 "video", 3 "image", and anything else "other", all after a "Kind: " prefix. Every row then reads the same way, and an unexpected type still gets a label. The empty combo entry becomes "(not assigned)". It is used in two places: the first item added and the fallback value for SelectedItem. Both must match exactly, or the selection silently finds nothing. The old string had trailing full-width spaces that were probably there for width, and I am not keeping them. The static labels become "Template input:" and "Kind:". The buttons, combo boxes and OK get tooltips that describe what they actually do. The group boxes and the form title become "Template inputs", "Preview" and "Import Template". The mismatch message, which fires when cgm and Elm.Flags disagree, should say that the input does not suit the template input.

Other code has to be considered too. The main form needs menu handlers that open this dialog after TemplateImportLoad and act on its result. Anything else that shows this form and reads DialogResult needs checking, because Cancel will no longer look like success.

Tests should cover several cases. Cancel and the close box both return Cancel, and the template is not applied. OK returns OK and the template is applied. Closing after OK does not turn the result into Cancel. A single file is added through InputAdd, a multi-part file with Yes goes through InputAddMultiPart, and answering No loads only the chosen file. Each input type shows the expected kind label, with "other" for unknown values. The unassigned entry is selected when an input has no assignment.